Under Mono, deleting a sales rep or a default Crystal printer from the settings grid's right-click menu goes wrong. The edit that the right-click starts is carried onto the next row, or a stale cell is left behind. Deleting from the menu should remove only the chosen row and leave the other rows untouched after saving.

The delete handlers for the sales reps grid and the Crystal default printers grid get the CurrencyManager from frmMain's BindingContext. When its Position is above -1, they delete the DataView row at that position. Under Mono, right-clicking a row begins an edit of the clicked cell. The grid still has that cell as current and in edit when the row vanishes underneath it. The pending edit is then probably committed onto the row that slides into that position, or the grid keeps a reference to a cell that no longer exists. So before the delete, while Position is still valid, I call CancelEdit on the grid and set CurrentCell to Nothing. Doing it inside the Position check leaves the case with no current row as it is, a no-op. Cancelling rather than ending the edit matters: committing it would write into the row being deleted, or worse.

The test should follow the user's path. It shares the main form's binding context with the settings form, left-clicks a row, right-clicks it, and calls the delete handler. Then it clicks another row, saves, and checks that only the chosen row is gone from SalesReps with the remaining values unchanged, and that the first report name read from CrystalDefaultPrinters is DNote.rpt.